The bot seat code in PlayerAI no longer compiles against the current signatures of the helpers it calls. The persona action gate calls, the seat level assignment from a seat profile, and the hazard check used when gathering hide-and-seek disguise targets all fail to match what those helpers now accept. The build needs to succeed again, and bot behaviour must not change. Persona gating, seat difficulty and hide-and-seek target selection should work exactly as before, so bots keep acting the same way in matches.

Three call sites in PlayerAI need fixing. The persona gate block passes the frame, `personaGateMemory` and the seat gate state by `ref` to `BotPersonaActionGate.Requested`, `NeedsContactDecision` and `Apply`. Those methods probably now take their inputs as read-only references, and C# won't let a `ref` argument bind to an `in` parameter. None of them writes back through these arguments. The memory update already happens by assigning `verdict.Memory`, so passing the three values with `in` keeps the data flow the same and avoids copying the struct. I'll keep the explicit `in` instead of dropping the modifier, so the pass-by-reference intent stays visible.

`SetSeatLevel` takes a `SettingsManager.BotDifficulty`, but `profile.Level` is evidently a different type. I'll add an explicit cast at the call. The edge case is a profile level that has no matching `BotDifficulty` member: the cast will accept it silently. I still need to check that the profile's level values line up with the enum's numbering.

In the hide-and-seek scan, `IsPositionOverHazard` now takes a second float argument. I'll pass `0f`. My reading is that this means no extra margin around the obstacle position, which is probably what the one-argument form did. I still need to confirm that against the method's definition.

These changes are only about making the call sites match. A test should show that, for the same frame and memory, the gate verdict and counters come out the same. It should also show that a profile's level maps to the expected difficulty, and that obstacles over hazards are still excluded from disguise targets while ones just beside hazards stay in.